The maintenance report built from an asunto's summary has two problems. The literal `{{imagen2}}` marker survives into the generated document, because the logo is placed in the Word header rather than in the body. Saving the report also fails when the program is not running on Windows, since the dated folder under INFORMES_MANTENIMIENTO uses backslash paths. The report should come out clean and save on any platform.

The report body is an HTML template filled in with a chain of Replace calls: `{{descripcion trabajos}}` is replaced, with vbCrLf turned into `<br />`, and then `{{documentos}}`. Nothing replaces `{{imagen2}}`, so the placeholder text ends up in the Word and PDF output. This routine puts the logo in the Word header further down, so the body slot only needs to be blanked. Replacing it with an empty string is enough, and I'll leave a short comment saying where the logo actually goes. The template also has other placeholders, and the other place that fills it may use slightly different names, so that needs a look.

The save block checks for and creates the folder C:\GESTION_DE_PPRODUCCION_SOLVIREL\INFORMES_MANTENIMIENTO\codigo_me\fecha_carpeta\fecha_estacion, with slashes in codigo_me already turned into underscores. Off Windows, a backslash is not a separator, so the folder can't be created as intended. I'll wrap the whole built path and map '\' to IO.Path.DirectorySeparatorChar, keeping the same literal so Windows behaviour doesn't change. Building the path with Path.Combine would mean restructuring a long concatenation, and the drive-letter prefix would still need handling. The earlier folder checks and the later Word/PDF save paths probably need the same treatment, so I'll check them. A test should confirm that the generated report contains no `{{imagen2}}` text and that the dated folder exists after saving.